When a blocking call runs on the UI thread, the diagnostics check logs a warning. Writing that warning can itself make a blocking call on the same thread, which re-enters the check and recurses. Reporting the warning must not trigger further warnings or loop.

Right now AssertNotRunningOnTheUIThread logs a warning through ideaLogger whenever suppressWarning is false and IsRunningOnTheUIThread() is true, and then runs the action. If the logger's sinks route their own blocking work through this same assert (probably the analytics reporter or some other sink does), the warning re-enters the check on the UI thread. That logs another warning, and so on. I want a re-entrancy guard. It must be per thread, because another thread's warning must not silence this one, and a static bool shared across threads would race. So I'll use a [ThreadStatic] bool. I set it before LogWarning and reset it in a finally, so that an exception from the logger doesn't leave warnings switched off for good on the UI thread.

While the flag is set, nested calls skip only the warning. They still run their action, so the logger's own work goes on as normal. A test should show that a logger which calls back into the assert during LogWarning produces exactly one warning, that nested actions still run, and that a later top-level call warns again, even after LogWarning throws.